The game's tests do not yet guard two behaviours that players on real devices depend on. Many phones use a decimal comma, while the song sheets write delays such as "0.1" with a dot. If a sheet is read with the device's culture, songs mis-time or break, and nothing catches that today. Separately, after a second miss the continue offer must stay open for its own full time. A leftover countdown from the first miss must not close it early. I want the existing play-through and continue tests to fail if either behaviour regresses.

The tap test starts the game, picks song 1, taps through tiles, and checks several things: score, camera movement, the notes played, recycling of passed tiles (the "J_0.5" code), the second star, endless (arcade) mode and rising speed. It runs under whatever culture the test machine has. That is usually one with a dot separator, so a sheet parsed with culture-sensitive float parsing passes here but would misread "0.1" on a device whose culture uses a comma. Rather than write a separate narrow test, I'll run this same full flow under "uk-UA", which uses a decimal comma. The flow already exercises sheet loading, timing and the "J_0.5" tile, so any culture dependence in parsing would show up as wrong notes, a missing code or broken timing.

Switching CultureInfo.CurrentCulture is global to the running context. I save the previous value and restore it in a finally block, so a failed assertion cannot leak the comma culture into later tests. I only touch CurrentCulture, not CurrentUICulture, because number parsing follows CurrentCulture. The body of the test stays as it is, just wrapped.

In the continue test, the sequence is: the song is generating, the player misses again, we wait 2.1 seconds, then click ShowRevardedContinueVideo. That never checks whether the panel survives long enough. The risk is that the first miss started a countdown that is still scheduled. When it fires, it could hide the panel opened by the second miss. I add a further 3 second wait after the existing 2.1. By then the first miss's countdown should be finished, and I assert that continue_panel.activeSelf is still true before clicking. The rest of the test then confirms the click still closes the panel, so the extra wait does not hide later regressions.

These are test-only changes. The production code probably already parses sheets invariantly and cancels the stale countdown. If either assertion fails, I still need to look at the sheet parser and the continue countdown logic.